The business layer still sits in the old TELLATIA.VelvoNex.Business namespace and opens its connections with Database.VelvoNexAppConnection. The product is now WinNetStar, so the alert email address class should live under the WinNetStar namespace and use the WinNetStar application connection, like the rest of the layer.

This class fetches alert email addresses. Its fetch turns off RaiseListChangedEvents, makes the list writable, opens a SqlConnection on Database.VelvoNexAppConnection and calls ExecuteFetch. The trouble is naming: the whole business layer is moving to TELLATIA.WinNetStar.Business, and the sibling alert classes are switching to Database.WinNetStarAppConnection. If this file stays behind, it ends up in a different namespace from its neighbours, and it breaks the build once the old connection property is renamed.

So I change the namespace declaration and the connection property name here and leave the fetch logic alone. That includes the comment about an exception leaving the list writable, which is a separate issue. Anything that refers to this type by its old namespace, such as callers, using directives or config, probably needs updating too, and I still need to check that Database really exposes WinNetStarAppConnection. The best test is that the project compiles and a fetch against the WinNetStar connection still returns the addresses.